The accounting forms contain redundant string conversions. In a couple of places a literal or an already-string value gets a needless ToString() call. This happens where the first-of-month date key is built from the period, month and "01", and in the document-type comparison in a related form. The calls clutter the code and suggest conversions that never happen. I want them cleaned up with no change in behavior.

In this file the start-of-range key Desde_FDocumento is built twice. One place is inside the "¿ Desea Generar Asiento ?" confirmation branch and the other is a little further down. Each one joins txtPeriodo.Text, cbMes.SelectedValue.ToString() and "01".ToString(). Calling ToString on a string literal just returns the same string, so the result is already "2024" + "02" + "01" = "20240201" as the comment describes. I'm dropping the ToString on the literal only. cbMes.SelectedValue is an object, so its ToString stays. The Hasta_FDocumento construction also stays, with its padded day from UltimoDiaMes or MaximoDiames.

I'm not pulling the duplicated key-building into a shared helper. The two sites get the last day differently, one through UltimoDiaMes and the other through MaximoDiames with ValorComboBox. Merging them would be a behavioral question and not a cleanup. The same idea applies in the other form, where c_ctacte_tipo_documento.Trim().ToString().Trim() loses the ToString. The RUC comparison against GlobalesVariables._tipodocumentoruc keeps its exact semantics. No new edge cases arise. A test, if any, should confirm the start key still comes out as period, month code and "01", and that the RUC branch still triggers for the same document types.